The ProgramType values are named inconsistently: some follow the product names and others are short or oddly cased. Developers use mismatched names for the same product in different places. All code should refer to each product by one clear, consistently cased name, and behaviour should stay the same.

In this switch, the product-page link text is picked by ProgramType. EasyEmission and EasyKool already match their product names, but Easyheat has a lowercase "h" and EMon is an abbreviation. Other files use yet more aliases, such as PT330, PTHeat and PTKool, in the welcome-license text, the demo configuration and the version checks. The same product ends up with several spellings across the codebase. I plan to settle on EasyHeat and EnergyMonitor, and to use EasyEmission, EasyHeat and EasyKool in place of the PT aliases. Keeping the old names as aliases would leave the confusion in place, so every use moves over instead.

Apart from the SetCheckedRibbon argument, only the enum identifiers change. The resource keys, such as "ProductInfo.easyheat.Link" and "ProductInfo.EMon.Link", are strings looked up in resource files, so they stay as they are to avoid touching translations. The version and update-link switch and the license code need the same renames, and the enum definition itself needs updating. Any stored or serialized ProgramType values probably also need a check, because a renamed member would break name-based persistence. A test should confirm that each program type still gets the same link text, version keys and welcome text as before.